A new player starts with nothing in hand. They cannot mine, the inventory button in the HUD stays disabled until tools are owned, and choosing a tool in the tool panel only changes an inventory field. That choice never reaches what the character actually holds, and nothing says it survives a restart. A fresh game should start the player holding a basic pick, so they can mine straight away, with the inventory usable from the first frame. Picking a tool in the HUD panel should put it in the character's hand, and that choice should still be there in the next run.

The HUD test today boots the game and asserts that `hud.inventoryBtn` is not interactable until `Own(inventory, "Axe", "Sword")` runs. It sets money by calling `IncrementMoney(55)` directly and resets items with `ClearItems` and `AddItem`. To check the tool panel, it clicks `Tool_Axe` and reads `inventory.CurrentTool`. That proves the inventory stores a current tool. It does not prove the character holds it, and it proves nothing about a second run. The other tests I am touching tell the same story: PlayerTests expects an empty hand with mining and the `DamageDetector` switched off.

The root of the need is that the player's loadout begins empty and the panel's selection stops at the inventory. The behaviour I want has three parts. A new save seeds a "Basic pick" and equips it on the `ToolController`, so mining and the detector are on from the start. A click in the panel drives `ToolController.CurrentTool`. The choice is saved through the player data so a later run restores it. Once that is true, the inventory button no longer needs to wait for owned tools, so the first assertion becomes `True`.

I could keep poking the controllers directly in the tests, but that is exactly what hid the gap. I am rewriting the HUD test to go through play. It boots on a temporary prefs file through the same `Play.Run(prefs)` helper that InventoryTests now shares instead of its private boot method. It walks to the market and sells with the first `BuyButton`, then checks that the coin text reads "2" and the first resource count drops from "1" to "0". For the tool, it owns an Axe and finds the panel showing `Tool_Axe` and `Tool_Pick`. The Axe is current, so its button is disabled and white, while the pick's button is enabled and tinted. It then clicks the pick, asserts that the hand holds "Basic pick", runs again on the same prefs, and asserts the hand still holds "Basic pick". A small `Hand()` helper reads the player's `ToolController`.

There are edge cases to keep straight. The `Tool_Pick` button has to map to the basic pick the player owns, not to some other pick asset. Owning the Axe must leave the resource counts unchanged, so the test asserts the counts again after `Own`. The seeded pick belongs to a fresh save only. InventoryTests expects that after `ClearInventory` a new run has no tool and the detector off, so clearing must not bring the pick back. The workbench test now has to list "Basic pick" among the tools an Iron resource can lock, next to "Axe" and "Pick".

Other places follow from the same change. InventoryTests expects `GetInventoryTools` to start with "Basic pick", and a single available tool where it used to expect none. PlayerTests checks that the starting pick has type Pick and damage 4, that it mines five stones from the Rock, and that buying an Axe puts it in the hand. PlayerProgressTests moves to a play-driven run as well. The boot flow, the player data defaults and the panel's click handler probably all need a look so they agree on this.

The HUD test should pin down four things: the inventory button is interactable on a fresh game, market sales update the coin text and the counts, the panel's interactable state and colours follow the held tool, and a panel choice reaches the hand and survives a new run with no errors logged.